The Bybit user connection's load loop calls a request helper that does not exist yet. Each request (balances, positions, open orders) must fail the load when it returns nothing. A reset requested mid-pass must abandon the pass and start over, so stale data never reaches the account.

The synchronization loop in BybitBaseUserConnection already routes the wallet, position and open-order loads through ExecuteRequestAsync. It catches RestartInitializeException to repeat the pass from a cleared account while ResetLoadStates is set. Neither the helper nor the ResetLoadStates property is defined yet. I will add both next to InitializeSocketAsync. The helper awaits the request with the caller's cancellation token source. A null result throws InitializeException, so one missing response fails the whole load instead of handing partial data to ApplyAccountDataAsync. After a non-null result it checks ResetLoadStates and throws RestartInitializeException.

I do the reset check after each request, not once at the end, so a reset abandons the pass at the next request boundary. I constrain T to class so the null-coalescing throw works with Task<T?>. Whatever code sets and clears ResetLoadStates still needs a look. Tests should pin two cases. A null from any of the three loads ends in InitializeException. A reset raised during the position load restarts the pass without applying the earlier results.